The shared protocol packet structs have doc comments and inline comments that cite "SRD §x.y" section numbers, such as §11.5 or §10.8. Readers can't follow these citations from the code, and they go stale whenever the document is renumbered. Strip these section references from the protocol comments throughout. The descriptive text and the opcode references should stay as they are.

In the combat packets file, the summaries for AttackIntentPacket, StatChangedPacket and AttackRejectedPacket each end their opcode parenthetical with an "SRD §…" citation. The ComboIndex field comment starts with "§8.2/§11.7:". Chat, daily gift, duel, dungeon, bag swap, effects and class/player-info packets have the same pattern, sometimes split after a comma or semicolon across two lines of XML doc. I only want to drop the citation. The <c>ClientOpcode…</c> and <c>ServerOpcode…</c> references stay, because they point at real code.

The tricky parts are punctuation and line wraps. When a citation ends a wrapped line, I fold the remaining text back so the sentence still reads cleanly, for example "(…PlayerInfoMissing</c>):" followed by "the requested name…". Bare "§4.4a" mentions in inline comments go too. Field declarations, byte layouts and Write/Read bodies stay untouched, so wire behaviour can't change and no test is needed beyond compiling. After the sweep, a search of the protocol folder for "§" and "SRD" should come back empty. Other packet files that aren't part of this pass still need that check.